The HTML code view in our dialogs cannot yet do several things the dialog needs from it. The indent width is fixed. The property table under the code cannot be switched off. There is no way to say whether the view takes part in tab order. It cannot offer clickable actions under the code, and there is no way to copy the selected text. The rich-text view needs the same set of operations, doing nothing where rich text has no equivalent, so that the dialog can drive either view the same way.

Today this writer builds HTML text with indentation and line handling, hands it to an editor, and resolves clicked links back to the objects they stand for. The rich-text writer in the other file gets matching methods. The dialog probably calls both views through one shared contract, so the HTML side has to supply real behaviour for every one of them. Some method names, such as SetMaximum for the indent width, SetShowProgress for the property table and SetCancelable for tab stop, do not obviously describe what they do. I will document what each one does rather than lean on its name.

Tab stop is awkward because the editor may not exist yet when the dialog sets it. I keep the value in a field and apply it straight away only when editor is non-null. I still need to check that the place where the editor is created applies the stored tabStop.

Action links share the link space with targets, which get plain numeric ids from nextId. I could draw action ids from that same counter, but an "action" prefix with its own count keeps the two kinds apart, and a link lookup then cannot confuse a handler with a target. The browser may report a clicked link with the page address in front of it. So lookup first tries the exact string. If that fails, it tries the part after the last '/', '#' or ':'. When there is no separator, LastIndexOfAny gives -1 and Substring(0) returns the whole string, which is fine. RetrieveTarget returns null for a null url. The casts from targets, targetIds and actions suggest a non-generic hashtable, where a missing key also gives null, but I should confirm how those fields are declared.

Link text goes through a small encoder that writes markup characters ('<', '>', '&', '"') and anything above 127 as numeric character references, so labels cannot break the markup. Start renders the body, then the properties, then the footer that holds the actions. I need to check that the code writing to properties honours propertiesEnabled. ClearBuffers resets the three builders and the indent, column and newLine state, and Reset should call it. Copy is a new editor method that runs a new Copy command id, 12, next to Print and PrintPreview. CopyClick is the handler the view's copy menu item will use, and it still has to be wired to that item.

Tests should check the following. An action id never matches a target id. A link given with a page prefix still finds its handler. Non-ASCII characters and the four markup characters come out as character references. Start keeps the order body, properties, actions. A tab stop set before the editor exists still takes effect once the editor is created.